When a rally flight's fleet comes back to the planet, the units that were taken from the bunker should go back into the bunker, and the rest should go to the planet, as a normal fleet flight already does. Fleet resource capacity bonuses also need to be computed at decimal precision.

The rally flight's new return path calls the fleet's AddFleet with two arguments and the planet's AddFleet with one; it makes no bonus calls. In this class, AddFleet(Fleet, bool removeFromAdded) currently requires the flag. Giving it a default of false lets callers that never remove from the added set leave it out. The bonus side gets matching defaults: GetBonus and GetBonusReplaceable default entityId to null and defaultValue to 0m. The bonus applicator interface, the wrapper and the applicator also gain a decimal ApplyBonusTo without an entity id, which forwards with string.Empty.

GetUnitCapacityWithBonus passes unitParams.Capacity straight to ApplyBonusTo. That probably binds to an integer-valued overload, so any fractional part of the bonus is lost before Math.Floor runs. Casting Capacity to decimal sends it through the new decimal overload, so Math.Floor rounds down the real bonused value. A test should pin the capacity for a unit whose bonus produces a fraction. It should also check that AddFleet called without the flag behaves as it does with false.